The hygrometric results grid of a component cannot be filled for a chosen interface. The screen needs to show, for the 12 months starting from the component's start month, either the interior and exterior vapour pressures (selector 0) or the condensate Gc and accumulated Ma at a chosen interface between layers. The screen should match how the results are stored, with the month rows in the same order as the printed report, so users can inspect condensation layer by layer.

The results for each component live in Igrometria as flat arrays. Pvap_strato, g_strato and gtot_strato are indexed by interface * 12 + month. Interface 0 is the inner surface and interface n is the outer one, where n is VettoreElementi.Count. The report's GET_Opaco_Igrometria already reads g_strato and gtot_strato at IndiceStratoNF * 12 + m. It walks the months through DammiVettore_mesi(Indice_mese), so the grid should use the same month order and the same slot arithmetic. With Indice = 0 I read Pvap_strato at slot m for the interior and at n*12 + m for the exterior. With Indice = k I read g_strato and gtot_strato at k*12 + m. Each row's label comes from Mes(340 + month).

Compila_Grilgia_Risultati_Igro rebuilds the table, and the headers depend on whether this is the pressure view, so I pass Indice = 0 to it. I clear gri.DataSource first so the grid picks up the new column headers instead of keeping the old binding. The arrays can be Nothing or too short, for example before any calculation or if the layer count changed. So I wrap the filling in a Try and return False rather than throw. The caller probably needs a look to handle that result. A test should check that Indice = 0 picks up the exterior pressure at the n*12 offset. It should also check that a middle interface returns the same values the report prints, and that rows start at Indice_mese and wrap past December.